On the fashion show home page, the first page of shows that comes back from the server is not drawn; the tab stays empty. Boxes built while paging backwards are also not set up the way forward boxes are. Both directions should show fetched shows correctly.

In the page-response handler, I set requesting to false, bump currentPage and cast the result. Then I call RefreshCurrentTabPage before the AddUnique loop merges the new shows into CurrentDatas by showId. The comment says the refresh has no effect once content exists. So the only refresh that matters, the one on the first response, sees a list without the new page and draws nothing. I'll move the call to after the loop. On later responses it stays a no-op, which is fine, because the boxes ask for more pages themselves as they fill. Duplicates are still filtered by AddUnique.

In the backward path, a new FashionShowCloseBox gets box.reset() before SetNextCell, even though the comment says it mirrors the forward path. I'll call Init there instead. Init on pooled items adds a click listener each time, so FashionShowCloseItem has to drop its old listeners first; otherwise one tap fires twice. Tests should check that the first response puts entries on screen, and that one tap on an item in a backward-built box fires once.